Several scene builders create a sprite-plus-box-collider object the same way, each with its own copy of the three setup steps, and one keeps a private helper for it. The copies can drift apart, for example in whether the collider size matches the sprite. One shared way to build these objects is wanted, used everywhere, so that later fixes only need making once.

In this builder, two loops set up clickable items by hand. The sort-want items and the hidden-object items each create an object with Kit.Obj, add a SpriteRenderer from Kit.Sprite, and add a bare BoxCollider2D with no size set. A sibling builder already had a private Sprite helper that also sizes the collider to the sprite. I am moving that helper into Kit as SpriteBox so every builder shares it, and calling it from both loops here. A kit helper is better than another local copy, because the tile and physics-body builders need the same thing.

The hidden-object items keep their behaviour: the sprite was already named after the object, and the default size is 1 by 1. The sort-want items differ. Their sprite was named "book" while the object is "sortWantItem" plus the index, and SpriteBox names the sprite after the object. I still need to check whether anything reads the sprite name. Also, the collider now gets an explicit 1 by 1 size instead of the component default, which is probably the same but worth confirming. A test should pin down each item's sprite size, collider size, position, and the attached audio and script.